Several handlers and one field in the calibration form have names that no longer describe what they do. These include cond8_MouseClick, accVoutAct_Leave, VinCal1_KeyPress, readEEP_Click_1 and button5_Click, and the running save offset called "value". The handlers are shared across many controls or carry designer leftovers. Reading the code means decoding these names, and some methods keep "//btnX" comments only to say which button they belong to. The names should say what each handler and field is for. The comments that mention the old names should be updated to match. Behaviour must stay exactly the same.

Right now the accuracy panel's condition selector uses a handler named cond8_MouseClick, even though its own comment says it selects from conditions 1 to 8. The greying handler is named accVoutAct_Leave, while its summary says it greys whichever TextBox it is attached to. The Return button's handler is button5_Click, and an inline "//btnReturn" comment exists only to make up for that name. Likewise, btnAccuracy_Click carries a redundant "//btnAccuracy" comment. In the other form file there is calBox_KeyPress-style sharing hiding behind VinCal1_KeyPress, and a readEEP_Click_1 suffix. The int field "value" is the running index into saveMessage, which recordData advances and resets.

The problem is purely readability. "value" is the worst case. It collides conceptually with every other use of the word, and the doc comments have to put it in quotes to make it clear they mean the field. I'll rename it saveIndex, since it indexes saveMessage. For the handlers, I'll use names that describe their shared role: cond_MouseClick, accAct_Leave, calBox_KeyPress, readEEP_Click and btnReturn_Click. Once the names carry that meaning, the "//btnAccuracy" and "//btnReturn" comments can go.

I considered adding a wrapper or keeping the old names alongside the new ones. That would just leave two names for the same thing. A straight rename is cleaner because these are private members. The catch is that WinForms wires handlers by name in the designer file, for example this.button5.Click += this.button5_Click. So every designer subscription has to be renamed together with the methods, or the project won't compile. Any handler that is shared across several TextBoxes must keep all of its subscriptions. The button control itself probably needs to become btnReturn too, since tests click controls by field name. The designer file still needs a careful look for every reference.

Comments must follow the renames. The comment near the colour reset refers to the grey that the Leave handler applies. The comment after the read loop and the recordData summary both mention the offset. The reset code that calls Array.Clear on 136 entries also zeros the offset and should use the new name. None of the logic changes. Condition 8 still returns the index to 0 and enables btnAccSave, and a failed read still leaves the index untouched.

For tests, the existing accuracy-panel test clicks "button5" by reflection. It needs to click "btnReturn" instead and still assert that pnlMain becomes visible and pnlAcc hidden. Any reflection-based access to the field "value" in tests would also need updating. The key thing a test should pin down is that the renamed handlers are still wired, meaning clicking Return still switches panels.